The localization tests still assume there is no German table and that lookups fall back to English, so they assert literal English strings such as "Female" and "Essay" under German. Now that other languages have real translations, those assertions are wrong. The tests should instead check that a lookup returns the current language's own text, falling back to the key. They should also guard the translations: every supported language must carry the same keys as English, with the same format placeholders, so a missing key or a dropped {0} is caught.

The current test sets the language to "de" and expects Loc.T("common.female") to be "Female" and GenderText.Display("Nữ") to be "Female", because German used to have no table and English filled in. Loc.F("common.essay", 1, 2) is expected to be "Essay" for the same reason. With a German table present, every one of those literal expectations breaks. I'll compare against Loc.Table("de") for the key. For the gender display I'll only assert it isn't the English word, and for the essay case I'll compare Loc.F with Loc.T so the "extra args are ignored" point stays language-neutral. The missing-key fallback to the key itself still holds and stays.

Checking each translation by hand doesn't scale, so I'll add a structural check over Loc.Supported, skipping English. The key sets must match exactly, sorted. For each key, the multiset of placeholders must match the English one: I extract {n} and {n:format} with a regex and join the sorted matches. Sorting allows languages to reorder arguments, which is legitimate, while a missing, extra or differently formatted slot still fails. The failure message names the language, the key and the translated text so the broken entry is easy to find.

Because this test class switches the process-wide language, running in parallel with other tests could change their output. I'll put it in the same xunit collection as the hosting LocalizationTests so the two never run concurrently. That collection probably needs a look to confirm its name matches and that no other test changes the language.